Lookup queries in these forms refer to tables such as MPEducationQualification by bare name. Inside the forms namespace that name can bind to something other than the table, which breaks the build or points the query at the wrong type. The education qualification query must always target the table class.

The education lookup query is built with qryEducation.addDataSource and then two addSelectionField calls. All three refer to MPEducationQualification by its short name to get __k_MPEducationQualificationId, __k_EducationId_ID and __k_Description_ID. The code sits in the Dynamics.AX.Application.Forms namespace, so C# looks in that namespace before the parent one. If a type there shares the name, probably a form, the bare name binds to it and not to the table. The same risk applies to MPGrades, MPBenefits, MPLeaveTypes and MPCountrySpecificProfileSetup in the other forms.

I will write out global::Dynamics.AX.Application.MPEducationQualification in full at each use. A using alias or renaming the clashing type would reach further, and the fully qualified form is what the other forms get. The same kind of bare reference in other files still needs a look. A build check should confirm the query resolves against the table, and a test should confirm the lookup still returns EducationId and Description.